The lookups for dance-mode and difficulty-level descriptions in the client data loader compute message-table indices from bare numbers (88 and 123). Nobody can tell which message entries these point to, and they silently break if the message table is renumbered. The lookups should reference named message entries so the intent is clear.

GetMusicModeDesc builds its index as 88 plus the mode value minus one, and GetMusicLevelDesc builds it as 123 plus the level value, then both pass the result to GetMessageTxt. The offsets only encode "first mode message" and "first difficulty message". They are hidden facts about the message table's layout that a reader has to go and check. I want to anchor each one on a MESSAGE_ID entry, MODE_DY for modes and DIFF_LEVEL_EASY for levels, cast to int, and keep the rest of the arithmetic as it is. That means the minus one for modes stays and levels get no adjustment, so the existing mapping of enum values to messages is kept.

I still need to confirm that MESSAGE_ID.MODE_DY really equals 88 and DIFF_LEVEL_EASY equals 123. Otherwise the descriptions shift to the wrong text. A test should check that the first mode value and the lowest level value resolve to the same strings they do today.